The document tests are too weak. The editor display commands run without any check on what the host did. The database test only checks for a non-null pointer, so it would pass even if the wrong database were wrapped. The tests should confirm the host's actual behaviour and its actual database.

At the moment, the editor test calls the display-update commands, Regen, SwitchToPaperSpace and SwitchToModelSpace, and never looks at the result. The host writes a log that Host.TakeLog returns. I want to assert the exact sequence right after those calls: two "[display updated]" entries, then "[regenerated]", "[paper space]" and "[model space]", each on its own line. That proves each call reaches the host once and in order. I am inferring the two display-update entries from the earlier update calls in that test, so that needs a check.

In TheDocumentWrapsTheHostsDatabaseOnce, a non-zero pointer says nothing about which database got wrapped. I will compare Document.Database.UnmanagedObject with what the host reports for the document. That needs a new P/Invoke, icApDocDatabase, in the Host helper. The UserData check has nothing to do with the database, so I am removing it.